Tooltips set while panels localize are registered through the old TooltipManager singleton. They should go through the same tooltip service as the rest of the UI, so that tooltips on the account lookup and other panel controls show and refresh consistently after a language change.

In this Localize method, UserLookup gets its tooltip twice through TooltipManager.Instance().SetToolTip. The first call sits inside a null check. The second runs after chart?.Localize() with no check and sets the "chart.ChartPanel.accountLookup.ToolTip" text, which overrides the first. Both calls pass the control, a translated string and false, false. I only switch the target of these calls to TooltipTypes.ToolTipR.Instance(). The arguments, the order and the ToolStripItemText assignments stay as they are, so the resulting text is the same.

Leaving TooltipManager in place as a thin forwarder would be possible. But two singletons could probably keep separate registrations, and a control set in one would not be seen by the other. So I retarget every call site: the order-entry panels, including the SetTooltip overload that takes a direction; the MD top panel; and the chart panel. Some of those call sites write the namespace-qualified TooltipTypes.TooltipManager.

A test should localize this panel and check two things: ToolTipR holds the accountLookup tooltip text for UserLookup, and the old manager holds no entry for it.